Finished matches are exported as replay files, but those files only ever stay on the local machine. Each exported replay should also be sent to the replay server, so that games can later be fetched by id and watched from anywhere.

Right now GameRecorder exports a replay at two points. One is the end-of-match path, guarded by !IsReplay so that a replay being watched is not written out again as a copy of itself. The other is the teardown path, guarded by !isDemoGame && !IsActive and skipped while seeking. Each calls ExportReplay and then clears the keyframe and input buffers. The result is written to local storage and goes no further, so the replay server has nothing to serve when ReplayBrowser downloads by game id.

I'll hand the return value of ExportReplay straight to ReplayUploader.Enqueue at both call sites. That keeps the existing guards and the buffer reset order exactly as they are. Queuing matters because an upload must not block the teardown, and the buffers are cleared right after. I need to check that ExportReplay returns what Enqueue expects, probably the saved path, and what it returns when writing fails, so that Enqueue can tolerate a null or empty value. A test should confirm that demo games and replays being watched enqueue nothing, and that a normal match enqueues exactly once.